ILSAX catchments whose subarea percentages add up correctly still fail to load with the error that the summed subarea area does not match the catchment area. For example, a 10 acre catchment with a pervious and an impervious subarea of 50 percent each should give two 5 acre subareas, but the loader comes out with areas far too large. The TimeArea loader has the same problem with its subarea percentages. Subarea areas should come out as the catchment area times each subarea's share of it, so valid catchments load and compute correct runoff.

The ILSAX loader reads SubareaCollection_PercentOfTotalArea in three places: where it rewrites each row's area, where it builds the impervious subarea, and in the pervious counterpart further down. Each time it sets the field's WorkingUnitIndex to UnitConversionManager.UnitIndex.PercentPercent and multiplies the value straight into an area. The comments say the percent "is taken as a fraction", so that 0.25 of 2 acres gives 0.5. The multiplication is only right if GetDoubleValue returns a fraction. PercentPercent probably returns the value in percent, so a row entered as 50 comes back as 50, not 0.5. A 10 acre catchment then gets 500 acre subareas. Their sum cannot match the catchment's area, and that is most likely why the summed-area fatal error fires on valid input.

One fix would be to keep PercentPercent and divide by 100 at each multiplication. I would rather ask the unit system for the form the arithmetic needs. UnitlessPercent is the working unit that gives the percent as a fraction, so switching the three WorkingUnitIndex assignments to it makes the code match what the comments already assume. It also keeps the conversion in one place, the field's unit, and avoids a scattering of /100 factors that could be missed or applied twice later. The multiplications stay as they are. I will reword the comments so they name UnitlessPercent and give the example in percent terms: 25 percent of 2 acres gives 0.5.

The TimeArea loader has the same pattern in two spots. It passes PercentPercent to StormSewerHelperLibrary.UnitizedField for percentAreaField, and to GetUnitizedValueAt when it computes catchment.PerviousArea, whose comment expects 25% of 8 acres to give 2 acres. Both need UnitlessPercent too, or that method keeps producing inflated areas. Other users of PercentPercent on this field probably deserve a look as well. I will leave the misnamed areaSquareFeet alone. Its comment already explains that it holds acres, and renaming it is not part of this problem.

Edge cases: rows at 0 percent give zero area under either unit. Rows whose percentages do not add to 100 should still trip the summed-area check, because that error exists to catch bad input, not correct input. Anything that computes a percentage from PercentOfTotalArea and might be adjusting for the old scale needs checking, so nothing ends up divided twice.

The test should build a 10 acre ILSAX catchment with two subareas, cover types 0 and 1, each at 50 percent with a Tc value set. It should get the loader from the factory for FRMHYDILSAX, read the data, and assert that FatalErrorMessages is empty. It should also assert that the impervious subarea's area, converted from square feet to acres, equals 5.0 to six decimal places. That pins both the absence of the error and the actual scale of the result.